A car that runs into a flame trap can be reported as destroyed more than once. It happens when the car touches another flame trap after it is already a burnt wreck, or when that wreck later explodes. Each destroyed car should count exactly once, and an already-burnt wreck should not be burnt again.

Right now the trigger handler calls ProcessBlaze every time the other rigidbody is tagged "Trap Flame", whatever state the car is in. ProcessDestroy always calls SendDestroyEvent before it spawns the "Explosion_5_01" effect. ProcessBlaze probably reports the destruction itself and moves the car onto the "Dead Vehicle" layer. If so, a second flame contact, or the explosion that follows a blaze, sends the destroy event again and throws off whatever is listening.

I'll use the existing "Dead Vehicle" layer as the marker instead of adding a new burnt flag. It probably already is the state ProcessBlaze leaves behind, so there is nothing extra to keep in sync or to reset when the object goes back to the pool. I still need to check that ProcessBlaze really sets that layer and sends the event. Only the event send is skipped in ProcessDestroy, so the explosion effect still plays. A test should pin down three cases. A live car that touches a flame trap, then touches another and finally explodes, reports once. A car that explodes without ever burning still reports once. A burnt wreck is not blazed again.